The screen-resolution and canvas-scaling code in SuperView hardcodes the 450×800 design resolution in several places. If the design resolution changes, these spots have to be found and edited by hand, and any that are missed will leave aspect-ratio checks, scale factors and the forced window size inconsistent. The scaling should follow the project's single shared design-resolution setting.

Right now the scale-computing method derives fCalWidth and fCalHeight from the literals 450f and 800f. It compares fCalWidth with the real width to choose DataManager.fCanvasMatch, then sets vtScale from 450f / fWidth and 800f / fHeight. CheckResolution also divides Screen.width by 450f and forces the height to 800f times that factor. DataManager already appears to hold the development screen size as fDevScreenWidth and fDevScreenHeight. Keeping separate literals here means two sources of truth that can drift apart. So I'll read those fields everywhere the literals appear, rather than adding local constants inside SuperView, which would only move the duplication.

I still need to confirm that both fields are floats. Screen.width is an int, so an integer field would turn Screen.width / fDevScreenWidth into integer division and break fScale. While the fields stay at 450 and 800, behaviour should be unchanged. A check should pin down that fCanvasMatch, vtScale and the SetResolution height match their old values at that size, and that they follow when the fields change. The comment about 900 giving 1600 stays true only at the 9:16 default, so I may soften it.